The Android PDF renderer still compares the element's UriType against UriWithFilePrefix and RemoteUrl. Those names no longer match the project's UriType enum members, File and Uri. Local files and remote documents need to keep loading in the pdf.js viewer. Cross-origin access should stay limited to remote documents.

The renderer builds the address handed to the pdf.js viewer asset. A local document is turned into a file:/// URL from element.Uri, and a remote one passes element.Uri as it is. The result is escaped and appended to viewer.html as the file parameter. AllowFileAccessFromFileURLs is always true. AllowUniversalAccessFromFileURLs is true only for the remote case, because pdf.js running from a file URL needs it to fetch a remote document. Both decisions rest on the old member names UriWithFilePrefix and RemoteUrl. Now that the enum's members are File and Uri, the code has to be checked against those names.

The fix is to point the two branches and the settings flag at File and Uri, keeping the same meaning for each. I map UriWithFilePrefix to File and RemoteUrl to Uri, so universal access is still granted only for remote documents. The other branch of the if-chain, and how doc ends up for any other UriType value, still needs a look.

Other renderers that switch on UriType, probably the iOS PDF renderer, need the same rename, and that is worth checking. A test should pin down two things. A File element loads a file:/// address with universal access off. A Uri element loads its address unchanged with universal access on.